The editor forms hand keyboard focus back to their parent window on close through a P/Invoke into User32.dll's SetFocus. We want that handoff to go through Windows Forms instead, without the native import, while forms still return focus to the parent handle they were given.

Each of these forms declares a private extern SetFocus bound to User32.dll and calls it with the parent handle stored by SetParentHandle, for example when closing. I want to drop the native import but keep every existing call site unchanged. So I replace the extern declaration with a private static method of the same name and signature. It looks up the window with Control.FromHandle and calls Focus on it.

One edge case matters. If the handle does not belong to a managed Control in this process, FromHandle returns null, and the method does nothing. That is a change from the native call, so it is worth checking which parent windows actually get passed in. The return value is always IntPtr.Zero. Any caller that used the native result would now behave differently, and that still needs a look. The same replacement goes into every TDEEditor form that declares SetFocus. I also remove stale usings such as RalteTec.GeoObjects.BaseClass while I'm here. A test should check that closing the form gives focus back to a managed parent, and that a null or unknown handle does not throw.